Joining a room by ID from the battle page passes a connect mode for non-watchers that no longer fits the renamed room-connect modes used elsewhere (OWNER, VISITOR, WATCHER). Non-watching joiners need the same visitor mode as the title-screen recovery and result-screen paths, so joining keeps compiling and behaves consistently.

In MyPageItemBattle, the room-ID entry path picks a RoomConnectController.eMODE by isWatch: WATCHER for spectators and OTHER_PLAYER for everyone else. It then builds an InitializeParameter with eRule.None, the typed ID and Format.Max. The connect controller's enums are being cleaned up across the project. The other call sites now choose OWNER or VISITOR for the player side, where they used MAKE_ROOM/JOIN_ROOM or OWNER/PLAYER before. eRESULT.OK is becoming SUCCESS, and the FirstTurn values are being consolidated into INVALID and MAX. OTHER_PLAYER probably goes away with this, so this site has to switch to VISITOR.

The only change here is the non-watch branch. WATCHER, the rule, the ID, the format, and the convention turn-select additions stay as they are. I'm not adding a new mode for ID joins, because a joiner here is the same role the recovery path now calls VISITOR. A test should check that isWatch=false yields VISITOR and isWatch=true still yields WATCHER. I also still need to search for leftover uses of the old mode names.